The farm HUD and the upgrades menu are not wired up properly. There is no HUD button for switching the camera perspective. The upgrade buttons in the upgrades menu do nothing when clicked, and their description text is always empty. Players need to switch the view from the HUD, and they need to see what an upgrade does by clicking it in the menu, with its name, description and icon shown in the side panel.

The scene builder already creates HUD buttons such as SkipDayButton, ShopButton and PauseButton. It also registers event sources that route a named component event to a child button of the HUD, found through Build.Get. The camera has no such entry, so I add a PerspectiveButton to the HUD and map CameraController's SwitchPerspective to it. CameraController isn't the UI manager, so the lambda can't take the HUD from its argument. Instead it looks it up through FarmUIManager.Instance. I should confirm that instance exists when the event source is resolved.

In the upgrades category each FarmUpgradeButton gets strings of the form names[i] and an empty string, and nothing links it to the menu. The button now has a menu field and a ShowInfo method that pushes its strings and icon into the menu's side panel. So I register ShowInfo against the button's own Button component and set the menu reference. For the second string I look up the description with EntriesList.GetEntry(flags[i]) and fall back to an empty string if there is no entry. That way a missing entry can't throw while the scene is being built. A test should check that each upgrade button has a non-null menu, that its description matches its entry or is empty if there is none, and that the HUD contains a PerspectiveButton.